The panel classes that implement IControlElement each name the shared members differently. In CollapsiblePanel the "show the panel", "is it visible" and "what is its layout depth" methods have unreadable hex-style names. Sibling panels call the same members Restore, Reveal, IsVisible, IsDisplayed, GetSuspendDepth or GetLayoutDepth. Code that works through the interface is therefore hard to follow and easy to get wrong.

All implementers should expose these members under one common, readable set of names. Callers, including TitledStackPanel's section handling, must keep their exact current behaviour.

Right now CollapsiblePanel has three interface-facing methods with opaque names. `__nef2d127de37b942baad06145` shows the panel. Its comment says showing is bracketed by the host's Show/Arrange or by the panel's own, and the toggle, SetEnabled(true) and the content-visibility handler all call it when the panel should appear. `__n4e07408562bedb8b60ce05c1` returns base.Visible. `__n5feceb66ffc86f38d952786c` returns layoutDepth. That depth method is the one other panels query through a cast to IControlElement: the ControlAdded depth checks, the missing-level computation in SetParent, and the "parent depth is 0" test before Invalidate after ResumeLayout.

The interface is converging on Deactivate for the show method, IsActive for visibility and GetKind for depth. Every implementer has to adopt those exact names so the interface compiles and callers agree. The names do not describe the behaviour well, since "Deactivate" actually makes the panel shown and visible. Whether to revisit that is a separate question. Here I only align the names and leave behaviour untouched.

The complication is that CollapsiblePanel already has an internal IsActive() that returns the isActive field, and an internal void Deactivate() used by the active-state toggle and SetActive. Both take no parameters, so the new public members cannot coexist with them through overloading. I rename the internal pair to IsActive2 and Deactivate2 and update their two internal callers, the toggle alongside Activate2 and SetActive(false).

Explicit interface implementation would have kept the old internal names. I am not taking that route because TitledStackPanel calls the visibility member directly on CollapsiblePanel sections (section.IsVisible() today). That direct call needs a public member on the concrete type, not one reachable only through a cast.

The main risk is a quiet change in meaning. TitledStackPanel's section-scanning loop calls sections[sumIndex].IsActive() to mean the internal active flag. After the rename that call would still compile, but it would bind to the visibility check. So it must become IsActive2(), while its section.IsVisible() calls become IsActive(). I will go through every other caller of CollapsiblePanel's old internal IsActive and Deactivate in the rest of the project the same way, because the compiler will not flag a misbinding there. In the other panels, Restore/Reveal, IsVisible/IsDisplayed and GetSuspendDepth/GetLayoutDepth get the same treatment, including their Activate and SetEnabled callers, OnPaint guards and depth checks. Files not yet touched probably need a grep for any leftover old names.

For tests, I want to pin down several things:
- Toggling a hidden CollapsiblePanel shows it and toggling again hides it.
- SetEnabled(true/false) does the same.
- IsActive() tracks Visible, while IsActive2() tracks the separate active state, and the two can differ.
- Adding a child whose GetKind() differs from the parent's layout depth still throws InvalidStateException, with the renderable-IDisplayable offset of one deeper still honoured.
- In a TitledStackPanel, the section picked as active during layout is the one with the internal active flag set, not merely the visible one.